The local file statistics and the "Show by Local Save File Status" view show records counted by status, but each status value appears only as the raw name the local file stores it under. These are enum names like a workflow or action status, not the words a cataloger sees elsewhere in the application. Users should see a readable label for the kind of status (My Status, workflow, source, or action) and a localized label for each value. Values that have no translation should still appear, unchanged, so no row goes blank.

A local file keeps its status values by name. Workflow statuses are stored as Utility.WorkflowStatus names, source statuses as Utility.SourceStatus names, and the action statuses (one search index per action, such as AddToAFStatus) as Utility.ActionsStatus names. My Status is free text the user typed. A statistics row carries the search index and the stored value, and the value has to stay as stored because the chosen row is handed back to LocalDB.Search. So I need display text for both the index and the value without touching what is stored. I'll put two static helpers in this UI class so the status dialog can call them while building rows.

For the index text, MyStatus, WorkflowStatus and SourceStatus each have their own resource key. Every other index is an action status and falls back to "ActionStatus". For values, My Status returns unchanged. Workflow values go through LocalDB.ParseEnum and Utility.GetStatusName, which reuses the existing names instead of adding new ones. Source values map Import, DeriveRecord, EnumExtracted and Workform to the keys Imported, Derived, Extracted and Workform. Anything else, including a value that doesn't parse (I treat that as Initial), gets no key.

Action values are built from the action name plus an outcome. RUNNING becomes Ready, COMPLETE becomes Completed, IsFailed becomes Failed, and everything else, including unparsable values, becomes NotSet. The action name is the index with "Status" stripped, and AddToAF is shortened to "Add", which is probably how those resource keys are named. I could have listed every key explicitly, but composing it keeps new action indexes working as long as their resource strings follow the same pattern. Whenever there is no key, or ResourceManager returns null, I return the raw stored value, so an unknown value or a missing translation still shows something.

The status dialog and the new Show by Status job depend on these helpers. DialogStrings also needs the keys these helpers look up: the three status-type names plus ActionStatus, the source keys, and the action-plus-outcome keys. That resource set still needs a check. Tests should cover four cases. Each known enum value should map to its text. An unknown or malformed value should come back unchanged. AddToAFStatus with COMPLETE should resolve the key "AddCompleted". Any non-special index should give the ActionStatus type text.